Grouping has only shallow test coverage today: we check that grouping needs two selected objects, but nothing proves a group actually carries its members when it is transformed. I want a test that groups two shapes, moves, stretches and rotates the group, and checks that the members follow. It should also check that a clone of a member stays independent of the original and that ungrouping returns both members to the layer.

The tests near this spot exercise grouping through mManager.SelectionManager.Select and mManager.GroupImpl.Grouping. The neighbouring test that follows, GroupingNeedsTwoSelectedObjects, covers a precondition rather than behaviour. So I am adding one scenario test that walks a group through its common operations. Two 1000-wide rects sit at x=0 and x=2000, which gives a group 3000 wide. Moving by (500, 200) must shift the group bounds and member b, so b lands at (2500, 200). StretchByRate(2, 1, PointPosition.TopLeft) doubles the width to 6000 and should push b's left edge to 4500, because the stretch is anchored at the group's left of 500. After Rotate(90), the height of RotatedBounds should equal the old width of 6000.

Floating-point math from stretching and rotating makes exact equality risky. For the values that depend on transforms I use Assert.Equal with 6 digits of precision, and exact tuples only for the plain move. Next I clone a and move the copy by 10000. That must leave a's left at 500, which pins down that Clone does not share a frame with the original. Last, Ungrouping must put a and b back into LayerItems.